In the spectrum layer's spherical particle mode, the shape comes out upside down. The lowest bands, which should sit at the top of the layer, are drawn at the bottom. The layout should match its intended orientation so the visual reads the right way up.

For each particle, the spherical mode computes px from x and py from z. Both are scaled by radiusY and by a per-band radius of 1 plus Displacement times the band magnitude. Today py is negated, and the comment calls that a flip for NDC y-up. The comment beside it also says z = 1, the first particles and lowest bands, should end up at the top. In NDC, y grows upward, so a positive z already gives a positive y, which is the top. The negation therefore sends the lowest bands to the bottom, against its own stated intent. It is probably left over from screen-space, y-down thinking.

The fix is to drop the negation and rewrite the comment so it explains the NDC direction. I am not flipping z somewhere upstream, because that would also change how the band index maps along the sphere. px and the depth cue u, which drives opacity and size, do not use py, so they stay as they are. A test should check that the first particle, at z = 1 with zero magnitude, gets a positive py equal to radiusY, and the last particle gets a negative one.